Every caller that registers or removes a network message handler on InnerNetBridge has to cast the NetProtocols enum value to int first. This is noisy and easy to get inconsistent. Callers should be able to pass the protocol enum value directly, so handler wiring reads cleanly and stays type-checked.

Right now InitEvent and RemoveEvent in this script call InnerNetBridge.Instance.Regist and Remove with (int)NetProtocols.cmd_peoplelist_over. So the bridge's API probably takes a plain int key, and the enum gets flattened at every call site. That loses type safety, because any int would be accepted, and it adds casts everywhere. I want Regist and Remove to accept NetProtocols directly. Whether the bridge then converts to int internally, or keys its handler table on the enum, is a choice to make in the bridge itself.

That change lives in InnerNetBridge. Once it exists, the casts here simply go away. The other scripts that call Regist or Remove probably cast the same way and need the same cleanup, so they still need a look. The bridge's own use of the key, for dispatch and for any int-based overload kept for compatibility, also needs checking. A test should register a handler by enum, dispatch a Resp for cmd_peoplelist_over, and confirm OnPeopelListOver fires. After Remove, it should confirm the handler no longer fires.